Two problems with reading photo EXIF data. First, the embedded JPEG thumbnail is built from a stream that is closed right away, so the returned image can fail later when it is drawn or saved. Second, exposure compensation values only display in thirds of a stop, so a half-stop value such as 3/2 shows as "+1 2/3" when it should be "+1 1/2". Both the thumbnail and the half-stop readout need to work correctly.

For the thumbnail, the code wraps the bytes from GetJpegThumbnailBytes in a using block around a MemoryStream and calls Image.FromStream inside it. GDI+ needs the source stream to stay open for as long as the Image lives, so once the using block ends, img holds a stream that is already disposed. I will pass a fresh MemoryStream straight to Image.FromStream, leave it undisposed, and add a comment saying why. Copying into a new Bitmap would also work, but it adds a decode and a copy that the thumbnail does not need.

For exposure, der = Math.Round(tagDoubles[1]/_num) is compared with _magicnumber. Any mismatch sets _multycity to 2, and that only makes sense for thirds. For 3/2, _num comes out equal to half the denominator, so der is 2. That fails the comparison and the value is shown as two thirds. I will catch the case where tagDoubles[1] equals 2*_num: set _multycity to 1 and _magicnumber to 2, so the fraction probably shows as one half. I still need to check that _magicnumber is reset for each tag and that the formatting uses it as the denominator. Tests should check that 3/2, 5/3 and 1/3 give "+1 1/2", "+1 2/3" and "+1/3", and that the returned thumbnail can be saved after the method returns.